The reporting project needs to show a recipe sequence's target, physical and predicted samples in this control. Today the caller must unpack the sequence and set each sample separately. Reports should be able to hand over a whole recipe sequence in one step, the same way they do for the related controls.

Right now the control exposes Target, Physical and Predicted as separate samples, with the colours shown under a CoordCalcCondition that falls back to the global default. The reporting code therefore has to know how a RecipeSequenceImpl maps onto the control. The delta-grid and standard-based controls are getting an assignable recipe sequence for the same reporting use, so I want this control to match them.

I'll add a set-only property that copies TargetSample, PhysicalSample and PredictedSample into the existing setters, so their current refresh behaviour still applies. I'll mark it DesignerSerializationVisibility.Hidden so the designer doesn't try to persist a business object. Unlike the delta control, I won't derive conditions from the calculation parameters here, because this control already has its own CoordCalcCondition. Because the property is write-only, nothing can read the sequence back. A null sequence isn't guarded against, so the callers probably need a look. A test should check that assigning a sequence gives the same display as setting the three samples one by one.